The handler that collects marked objects is named `GetMarketList`, a typo for "marked". The event it answers in another class is already called `OnGetMarkedList`, so the mismatch confuses anyone reading or searching the code. The handler name should say "marked" consistently.

In this line renderer, `GetMarketList` reads `RENDABEXHighligthStructs.instance.localListe` and is subscribed to `highligthManager.OnGetMarketList` during setup. It is unsubscribed from the same event later in teardown. "Market" is a misspelling of "marked". The player class has a method with the same typo, which subscribes to `RENDABEXHighligthStructsEvents.OnGetMarkedList`. I am renaming the handler to `GetMarkedList` in both places so the name matches what it does and matches that event.

The rename is private and purely textual. Every reference has to change together: the method declaration plus the `+=` and `-=` lines. If either subscription kept the old name, the code would not compile. The event on `highligthManager` is still spelled `OnGetMarketList`. Renaming it would reach into the manager class and any other subscribers, so I leave it as is; it probably deserves its own cleanup. No behaviour changes, so no new test is needed beyond a successful build.